The bulk-action link for buyer dossier management copies the current search into its query string, but text criteria go in verbatim. A Name, Description, Reference, search phrase or similar value containing an ampersand, equals sign, hash, space or non-ASCII character breaks the link. The value is cut short, spills into a bogus extra parameter, or arrives garbled, so the action runs against a different search than the one the user sees. Text values in this link should survive the round trip exactly as typed. Criteria that are not set should still leave no key in the link.

The link builder walks through the model and appends one query parameter per criterion. A parameter from SearchCriteria is added only when SearchCriteria exists and that particular value HasValue. Each pair is written with queryBuilder.AppendFormat, so the value's default string form goes straight into the URL. The comment above the block says this outright: default formatting, no URL encoding. That works for PageNumber and other numbers. It fails for free text. A Name such as "Smith & Sons" produces "Name=Smith & Sons", and the receiving action then sees "Name=Smith " plus a stray parameter. A "#" truncates everything after it.

The fix belongs in the values, not in the builder. I will run each text-bearing value through System.Web.HttpUtility.UrlEncode before it reaches AppendFormat. That covers AllWords2Search, Reference, UniqueIdentifier, Name, Description, BusinessOperationIdText and ProcedureProfileType. The values are wrapper types with HasValue, so I first turn each one into a string with Convert.ToString. That yields the same text AppendFormat would have produced through ToString, so the only difference on the wire is the encoding. I am not swapping the hand-built StringBuilder for a route-value dictionary or Url.Action. The file is built around this append pattern, with its separator flag and per-field guards, and replacing it would touch far more than the encoding problem needs.

PageNumber and the other criteria whose string form cannot contain reserved characters stay as they are. ProcedureProfileType is probably an enum-like value. Encoding it costs nothing and keeps it correct if its text form ever contains a space. UniqueIdentifier and BusinessOperationIdText may normally hold plain identifiers, but I cannot rule out hyphens, braces or user-entered text, so encoding them is the cautious choice.

There are a few edge cases. UrlEncode turns spaces into "+", and ASP.NET query-string binding decodes "+" back to a space, so "foo bar" still arrives intact. A literal "+" in the input becomes "%2B", which is exactly what keeps it from being read as a space. Non-ASCII text is encoded as UTF-8 percent sequences, which matches the default request decoding. The HasValue guards stay, so Convert.ToString never sees a missing value and absent criteria still add no key. The separator logic with parameterAppended is unchanged.

Beyond this file, the project has to reference System.Web for HttpUtility. In an MVC project that is probably already true, but it needs a check. The comment describing the formatting also has to change: values are still written through AppendFormat's default formatting, but text values are now URL-encoded.

A test should build the link with a Name like "A&B=C #1", a Description with spaces and a "+", and a non-ASCII search phrase. It should confirm that the generated URL has exactly one parameter per set criterion, and that parsing the query string gives back the original values exactly. It should also pin down that PageNumber is emitted as before and that unset criteria still produce no key.